Several drawing routines in the image markup code use local variable names that hide what the values are. The camera image size is called `whatsthissize` in one routine and `s2` in another. A basket bounding box is called `temp`. A resource loader is called `s`. Two locals in the text-drawing routine carry an `m` prefix as if they were fields. One radius is misspelled `EvaulationRadius`. This makes the pixel-to-normalized conversions hard to follow and review. Please give these locals clear, consistent names. Rendering behaviour must stay exactly the same.

The markup routines read the camera's image size from `session.ParameterModel` under `CameraParameterId.ImageSize`. They then divide pixel coordinates by its `Width` and `Height` to get the normalized values that `DrawBox`, `DrawLine`, `DrawX`, `DrawCross` and `DrawArrow` take. The basket routine and the passback routine both call that size `whatsthissize`, and the match-text routine calls it `s2`. The basket's pixel rectangle, from `basket.BoundingBox` or `result.BasketBoundingBox`, sits in a local called `temp`. In each case the name hides the one fact a reader needs: which values are pixels and which are normalized.

The other names have the same problem. Two routines hold a `ResourceLoader` in a local named `s`, which is easy to confuse with a string, especially when `msg` is built from `s.ResolveString(...)`. In the text-drawing routine, `mTopEffectiveZone` and `mRightEffectiveZone` are plain locals initialised to zero. The `m` prefix suggests member fields, which they are not. `EvaulationRadius` is misspelled and uses PascalCase for a local.

I'll rename these in place: `imageSize` for the size, `basketBox` for the pixel rectangle, and `resourceLoader` for the loader. The effective zones become `topEffectiveZone` and `rightEffectiveZone`, and the radius becomes `evaluationRadius`. The code hints at a bigger option, since the same normalize-by-image-size expression repeats many times and could move into a helper. I'm choosing not to do that here. A pure rename keeps the change mechanical and easy to check, and it leaves every arithmetic expression identical. That includes the integer division in `(basketBox.Width + basketBox.Height) / 4`, which is then assigned to a float. Extracting helpers or touching the effective-zone logic would mix a refactor into what should be a no-op.

The main things to watch are scope and shadowing. `imageSize` must not collide with any existing local, parameter or field in those methods. The basket and passback routines also take a separate `size` that is passed to the draw calls, and I'm leaving that one alone. I also need to make sure `DrawFatGradientArrow` still receives the image size, now under its new name.

The renames must cover every use. `basketBox` is read again much later in the passback routine to compute the radius, so it has to change there too. In the text routine, the effective-zone names appear in the centre, below, top and right branches. Because all of these are locals, nothing outside these methods depends on the names. The compiler will catch any use I miss.

There is no new behaviour to test. Existing markup output should match before and after, pixel for pixel. The best check is a rendering comparison on a fixed image size with a known basket rectangle, centroid and line segments. It should also cover match text and gross-change text in each `MarkupTextPosition` group. Identical bitmaps confirm the rename changed nothing.